Enemy tanks pick the wrong target. An enemy can keep aiming at a tank that is already destroyed if that tank comes first in its list, and distances ignore depth, so the "nearest" tank is often not the nearest. A destroyed enemy also keeps running its AI and is not taken off the battle's enemy count, so the battle never ends in a win. Enemies should target the nearest living tank and stop once they are destroyed.

Right now `FixedUpdate` seeds `closest` with `enemies[0]` and computes its distance before the loop, and the loop starts at 1. So index 0 never gets the `Destroyed` check, and a wreck in that slot stays the target unless something living is closer. The distance is `Vector2.Distance` on 3D positions, which drops z. Tanks move over the ground along z, so the comparison is skewed. I'll seed with `null` and `float.MaxValue`, loop from 0 so every entry goes through the `Destroyed` check, and use `Vector3.Distance`. That also drops the commented rule that `enemies` must not be empty. The catch is that `closest` can now be null when nothing is alive, so I need to check the code after this loop and make sure it handles a missing target instead of reading its transform.

`Tank` sends `OnDestroying` once when health reaches zero. I'll have the AI receive it, zero the chassis input, call `Battle.Instance.RemoveTank(false)` (which probably counts an enemy down), and destroy itself so it stops steering and firing.

Tests should cover these cases. An enemy whose list is {a destroyed tank, the player} turns its turret toward the player. Killing the enemies brings `enemiesCount` down and shows the win panel.